A `@puzzleControl` line with no `state:` parameter should behave like any unrecognised state: log the "Unknown puzzle control state" error and let the script keep running. Today it likely throws instead and breaks playback. The story/audio test should also cover this case.

In `NaniPuzzle`, the switch reads `ControlState?.Value.ToLowerInvariant()`. The null-conditional only protects against `ControlState` itself being null. If the parameter object exists but its `Value` string is null, which is probably what a bare `@puzzleControl` produces, `ToLowerInvariant` is called on null. That probably throws a NullReferenceException. The comment in the switch says any value that isn't recognised only logs an error and the command still completes, and a missing state should follow that contract too. The smallest fix is one more `?.` on `Value`. The switch expression then becomes null, no case matches, and execution falls through to the existing unknown-state path. I prefer this over an explicit early-return guard because it keeps a single error path and matches how the code already treats nulls.

For the test, I'll put a bare `@puzzleControl` in the scenario just before `@puzzleControl state:start`. Then I'll assert that `Host.Log` contains an entry beginning "[Naninovel] Unknown puzzle control state". The existing assertions must still pass afterwards: the banner alpha, `puzzleStarted`, and the Alith slot. Together these show the bad line doesn't halt the script and the valid start command still runs.